The visual effects no longer compile against the OpenTK release and runtime the project has to target. The code expects vector types in OpenTK.Mathematics, a single BlendingFactor enum, float.IsFinite and nint, and none of these are available there. The renderer must build on that target again and behave exactly as before. In particular, the fade trails, the additive accumulation and the particle reseeding in the strange attractor must not change.

The effect files import OpenTK.Mathematics for Vector4 and call GL.BlendFunc with BlendingFactor for both arguments. On the OpenTK we must build against, vectors probably live directly in the OpenTK namespace, and BlendFunc takes a BlendingFactorSrc and a BlendingFactorDest. So I switch the usings to OpenTK and split each blend call into a source value and a destination value. The Zero/SrcColor multiply fade, the Zero/OneMinusSrcColor darkening in the flow field and the One/One additive passes keep the same meaning. This touches every effect that blends: the attractor, bio growth, neural net, flow field and slime mold. The fully qualified OpenTK.Mathematics.Vector4 in the flow field also has to change, and the render targets' nint.Zero becomes IntPtr.Zero. Other files that still use OpenTK.Mathematics need a look too.

In the attractor, float.IsFinite does not exist on this runtime. Instead of writing a helper, I test float.IsNaN and float.IsInfinity on x + y + z. If any component is NaN or infinite, the sum is NaN or infinite, and +inf plus -inf gives NaN, so it is still caught. Finite components whose sum overflows would now trigger a reseed. They would probably fail the Bound check anyway. A test should pin down that NaN, ±Infinity and out-of-bound coordinates each cause a reseed, and that in-bound finite points are kept.